Several thin wrapper methods in Module1 forward to helpers with short, opaque names such as ygm, alxe, yde, yhr, ymv and ysn. When you read CompareStdQzEqual, ConvertNativeString, MoveAssignNativeString, AssignIfDifferent, ReleaseItemCallbacks or DestroyStringSource, you cannot tell what they actually do without chasing each helper. Those helpers should carry descriptive names that say what they do, such as comparing native strings, getting an XString's native string, or tidying and moving buffers. This makes the string and callback handling readable and safer to maintain. Behaviour must not change.

Right now these wrappers delegate to cryptically named helpers. CompareStdQzEqual returns ygm(left, right). ConvertNativeString passes alxe(nativeString) into ygu. MoveAssignNativeString calls yde and then yhr on the target and source. AssignIfDifferent does the same pair only when target != source. ReleaseItemCallbacks casts the holder to NativeBlock16_001* and calls ymv. DestroyStringSource calls ysn. The call sites show what each helper means. ygm is an equality check on native strings. alxe yields the NativeString inside an XString. yde frees the target's storage before yhr moves the source's contents in. ymv releases a shared pointer. ysn tidies a vector of XStrings.

I'll rename each helper to match that meaning: IsNativeStringEqual, GetNativeStringOfXString, TidyDeallocateNativeString, MoveNativeStringContents, ReleaseItemCallbacksSharedPointer and TidyXStringVector. I'm renaming rather than adding new descriptive wrappers around the old names. A second layer of indirection would leave the opaque names in place and split callers between two names. Since these are internal static members of a partial class, a rename has to reach every call site across all the partial files, or the build breaks. That includes the other string comparisons, the XString destroy and copy paths, and the ones using alww, alwu, aihp, zjt and ajnh. I still need to check the whole project for any leftover references.

Call order and arguments stay exactly as they are. The tidy still comes before the move. The self-assignment guard in AssignIfDifferent and the cast in ReleaseItemCallbacks stay as they are. Because this is a pure rename, a successful build plus existing string equality, assignment and release behaviour staying identical is what I'd want pinned down.